The access levels used by the annotation classes (ReadAccess, EditAccess, StyleAccess, LayoutAccess) now come from Annotations.Attributes.AccessFlags, where each level is obtained by a call rather than read as a plain member. The text annotation class, the line and poly-ruler annotations and several other files still use the old unqualified, member-style form, so they no longer line up with that type. Every Validate check should keep guarding the same property or method with the same access level as today, now resolved through Annotations.Attributes.AccessFlags, so annotation permissions behave exactly as before.

Right now every accessor in this text annotation class begins with this.Validate(AccessFlags.X), where X is ReadAccess, EditAccess, StyleAccess or LayoutAccess, and all but the data-format getter then touch textXml. The getters (GetUserData, GetValueText, HasHistory, HasFuture, IsVisible, GetKind, GetBounds, GetDisplayBounds, and the property getters for text, colours, border, callout, opacity and font) use ReadAccess. Most setters use EditAccess. SetZOrder, Top, Height and MoveTo use StyleAccess, and Width uses LayoutAccess. The name AccessFlags is resolved through whatever the file's usings and the Annotations2 namespace happen to bring into scope.

The access levels are now supplied by Annotations.Attributes.AccessFlags, and they are reached by calling ReadAccess(), EditAccess() and so on rather than by reading a field. The member-style references therefore no longer fit. The job is to point every Validate call at that type and switch it to the call form, without changing which level each accessor asks for.

I'm adding an alias, using AccessFlags = Annotations.Attributes.AccessFlags, instead of importing the whole Annotations.Attributes namespace or spelling out the full name at each of the several dozen call sites. The code itself offers those two options. Importing the namespace could bring in other names that clash with types these files already use. Full qualification would make every Validate line long and noisy. The alias also keeps the identifier the same, so each call site only gains the parentheses. It takes priority over any other AccessFlags the file's usings might still expose, which probably matters during the transition.

The level at each call site has to stay exactly as it is now. This is purely a resolution change, so I carry over each existing ReadAccess, EditAccess, StyleAccess or LayoutAccess one for one and don't re-judge any of them here. Where a file declares its usings inside the namespace block, as PolyRulerAnnotation does, the alias goes there too so it sits with the other usings. The line annotation, the poly-ruler annotation and the other files that refer to AccessFlags, including ones in the Palettes and AnnotationModels namespaces, get the same alias. Files whose call sites already match probably need only the using line, but each still needs a look.

Nothing else in these methods changes. The comparisons against textXml, the old-value capture before writes, and the OnAttributeChanged notifications all stay as they are. The getter-before-setter pattern matters here: setters such as SetZOrder read GetUserData, which calls Validate(ReadAccess()). Moving the flag source must not turn that nested read into a failure for a caller that has edit or style access. I probably need to check how Validate combines levels in the new type.

A test should pin down that, for a text annotation, each getter succeeds under read-only access, and that setters are allowed or refused according to their level: EditAccess for Text, colours, padding and font; StyleAccess for SetZOrder, Top, Height and MoveTo; LayoutAccess for Width. It should also confirm that, with permission granted, a setter still writes the value and raises its change event. I also want the build to prove that no member-style AccessFlags reference is left in any of the files that use it.